Toolbar buttons are drawn in the wrong places (issues 11.9 and 11.17). With Left alignment they are placed as if the toolbar began at x 0, and only the first button gets a gap. Center and Right alignment also ignore where the toolbar sits. Any toolbar that is not at the left edge of the screen comes out shifted. Buttons should start from the toolbar's own position, one gap apart, for every alignment.

Separately (issue 11.7), when the music moves on to the next song, listeners to the music's active-song-changed notification are never told. They should be.

Today AddToToolbar lays items out from x 0 rather than from Position.X. For Left alignment it also only adds the DistanceBetweenItems gap once, because currentTotalWidth grows by the item width alone. Center and Right use the right gap arithmetic but leave out Position.X. The function that predicts a new element's absolute position has the same fault in all three branches. The fix I want is to add Position.X in every branch, and to make Left advance by width plus gap the way Center and Right already do. I could keep the positions relative and offset them when drawing, but AbsolutePosition is meant to be absolute, and the other code reading it probably expects screen coordinates.

The predicting formula for Center still differs from the one AddToToolbar uses. That is tolerable, because AddToToolbar sets the real positions. I'll fix only its missing offset.

For the test I'll build a toolbar at x 100, 300 wide, with a gap of 10 and three separators of 20. Left should give 110, 140 and 170. Center should give 215, 245 and 275, since the 90 of items plus gaps is centred. Right should give 320, 350 and 380, so the last item ends at the right edge, 400. Separator needs an alias because the name is probably ambiguous with another type.

For the music, the Music class has an ActiveSongChanged event, but it probably never fires because Music only listens to MediaPlayer.MediaStateChanged. It should also subscribe to MediaPlayer.ActiveSongChanged and pass the notification on. The existing playback test can subscribe through the screen's "songs" field and wait for at least one change before it removes the screen.